The parser keeps the raw A-bank and B-bank accumulator text in two fields with meaningless names, XLhI7KY9B2 and vpHIHhto5d. Nobody can tell which field holds which bank. They should get names that say what they hold, so the dual-accumulator and parallel rules are easier to read and maintain.

In this file, dual_accum_aop sets XLhI7KY9B2 from the ACCUMA token text. dual_accum_bop sets vpHIHhto5d from the ACCUMB token text. Both then derive destix by dropping the first character. The same two fields are written across the partial class: by the alu_realinst forms, the dual_data rules and the parallel pairing check that compares second characters. So the names are only unclear, not wrong in behaviour. I'll rename them to accumAText and accumBText everywhere at once, since a partial rename won't compile. The comments that mention the old names, like "leaves vpHIHhto5d untouched", need updating too. The field declarations probably live in another part of the partial class or in SigmaParser, and they need a look.

The oddly named helper WcvIXZnsuL, which builds the prediction DFAs, gets the same treatment and becomes InitializeCyclicDFAs. Any callers also need updating. I'm not changing behaviour, so I'm leaving the Substring handling and null checks alone. A test should confirm that parsing single, dual and parallel instructions still fills accumAText and accumBText with the same text as before and still rejects mismatched pairs.